When a report is saved under a different category, for example a customer report saved as a Tasks report, the filter panel still sets up pages for sections the new category does not offer. Stale customer criteria then linger. Only pages the report's category offers should be set up, so the category's own tab shows and the report runs.

Right now SetUpControls sets up every filter page control whose Section shows up in the report's ReportPieces or ReportRequiredFields, and with no report it sets up all of them. A report saved from a customer report into the Tasks category keeps its customer pieces. Because of that, the customer page gets set up even though the Tasks category has no such tab, and it probably takes over as the current page instead of the task page. I will also require _reportCategory.AvailableSections to contain the control's Section before a page counts as used. Filtering the pieces themselves would be the other route, but that is broader than the panel. With this check, pages outside the category fall into the existing cleanup branch, and their stale criteria are cleared.

The null-report case has to stay unchanged. I also need to confirm that _reportCategory is always set whenever _report is non-null, because otherwise this dereference throws. A test should save a customer report into Tasks and assert that the current page is the TaskFilterPageControl. It should then apply a Description criterion and check that the grid returns only the matching task row.